The static logger field in the menu strip helper, and in the sibling helper classes for the standard toolbar and tool strip extensions, is named "ehg". The name is cryptic: nothing in it says that it is the class-level tracer used for enter, leave and exception tracing. Anyone reading or reviewing these helpers has to look up the declaration to understand every trace call. The field should get a descriptive name that says what it is, and the same name should be used across these helper classes. Tracing behaviour, trace levels and messages must stay exactly as they are.

In MenuStripHelper, every method follows the same pattern. It calls TraceEnter on a private static readonly LoggerAdapter obtained from LogManagerAdapter.GetLogger(typeof(MenuStripHelper)). The body sits in a try block. In the catch block it calls TraceException and rethrows. At the end it calls TraceLeave, passing the return value when there is one. UserInRole has three early returns, and each one traces the leave with true before returning. The final path traces false. The field behind all of this is named "ehg". The name carries no meaning, and it is unclear what it is meant to abbreviate. That is the whole problem. The code works, but every trace line reads as noise until you scroll up to the declaration.

I want a name that says what the object is for within the class. I'm choosing ClassTracer. It is static and scoped to the class, and it is used only for tracing, so the name describes both properties. I'm keeping the field's type, modifiers and initializer as they are. The only change is the identifier. I'm also leaving the catch variable "ehx" alone. It is local to each catch block, so its meaning is obvious from context, and renaming it would widen the change without helping much. The interpolated TraceEnter strings are built with nameof on the method and parameter names. They do not mention the field, so trace output is unaffected. The traceLevel arguments, Detailed for the private helpers and Publics for the public overloads, also stay as they are.

I'm doing the rename rather than wrapping the logger in a helper method or changing the tracing pattern. The existing try/catch/TraceLeave structure is repeated consistently, and changing it would be a behavioural refactor with its own risks. This task is about readability only. A plain identifier rename is mechanical and easy to review.

The same field name appears in StandardToolbar and ToolStripExtensions in this namespace. Both use the identical declaration and trace pattern: CreateGoMenu, CreateMenuItem, InsertRange and InsertIntoToolstrip. I'll rename them at the same time so the helpers stay consistent. Otherwise a reader would meet two names for the same concept. Other classes in the project probably use the same "ehg" convention too. I still need to search for them and decide whether to sweep them now or later, but I'll keep this change limited to these helpers.

Edge cases are few because the field is private. No external code can refer to it, so nothing outside each class has to change. I need to make sure no other member or local named ClassTracer already exists in these classes, because that would cause shadowing or a compile error. I also need to catch every reference, including the three early-return TraceLeave calls in UserInRole and the TraceLeave calls after the try blocks in the void methods. The compiler will flag any reference I miss, since the old name will no longer resolve.

A behavioural test isn't really meaningful here. The compiled behaviour should be identical. The checks I'd rely on are that the build succeeds and that the existing tests around menu population and toolbar creation still pass. If there is a trace capture harness, I'd also confirm that UserInRole still emits one enter and one leave with the right boolean for the "*" role, for the "#" role when not logged in, for a matching role, and for no match.